The SHELLEXECUTEINFO member rule for lpVerb opens with about thirty using directives. Most of them are not needed by a small ClosureAtom rule: command-line, HTTP, registry, XML, process and file helpers, tokens, grammar and more. The rule also has to spell out a very long namespace name to reach the shared data it works with. This makes the file hard to read and hard to compare with its sibling rules, and it hides which dependencies really matter. The imports should shrink to what the rule uses, and that data should be reachable through a short, readable name, with behaviour unchanged.

Right now the lpVerb class, a ClosureAtom in Zenletia.JLCA.Maps, imports nearly every Kablok Runtime namespace and every Kablok Utils namespace. The compiler does not care. A reader does, though, because nothing in the header tells them what the rule depends on. The imports the rule plausibly needs are these: the evaluator and its streams and environments, the exceptions, the matcher, and the sexpression base, compounds and atoms. I will keep those, along with System and Zenletia.JLCA.Maps. I will also keep the Environment alias, which is what stops System.Environment from clashing with the evaluator's Environment. Everything else goes. SymbolTable sits in the parser namespace, so dropping Zenletia.Kablok.Runtime itself should be harmless, but the build has to confirm it. Any type or extension method that came in through a dropped namespace will show up as a compile error, and I will put back only that one import.

For the long namespace, I will add an alias, Data, that points at it. A plain using of that namespace would bring its short, cryptic holder type names straight into scope, where they could collide or read badly. The alias keeps every reference qualified but makes it short. References to that namespace in the body should probably be rewritten to go through Data, and I still need to check each one.

The sibling rules for lpIDList and lpParameters have the same header, so they get the same trimming and the same Data alias. Rules for other structures are getting their own Symbols and Literals aliases in the same spirit. Nothing here should change runtime behaviour, so tests should pin that down. The lpVerb rule should produce the same rewrite for a matching member access as before, and should answer non-matching input exactly as it did. The whole project should also still compile with no new ambiguity errors.